On devices whose culture uses a comma as the decimal separator, such as Swedish, XML number attributes can be read or written wrongly. The shipped bead level stores its Uvs with decimal points. Parsing and saving floats and doubles should give the same values whatever the device's culture.

The only change here is a test, and no other code file changes with it. So the job is to pin down that the XML layer is culture-invariant, not to change the parser. The risk is real: if TryGetFloat or CreateAttribute went through the current culture, then under sv-SE "0.5 1.5" would fail to parse or come out wrong. A saved 0.25 could also be written as "0,25". That breaks the shipped bead level on those devices. Whether the parsing and formatting code already passes an invariant culture still needs a look.

The test switches CultureInfo.CurrentCulture to sv-SE and puts it back in a finally block, so other tests are not affected. It checks two things. First, it parses a space-separated Uv pair by index, expecting 1.5 at index 1. Second, it round-trips a float attribute through SaveToFile and Load and reads it back with TryGetDouble. I use 0.25 because it is exact in binary, so the float-to-double comparison is safe.